The iStock agency class has no base address: it returns null, and its constructor sets up no HTTP client, so nothing can talk to the iStock site. Users who enter iStock credentials in Preferences cannot tell whether the site accepts them. Make iStock use its configured address and offer a credentials check that returns true only when the site accepts the login.

Today the IST base-URL getter returns null and the constructor is empty, so the shared Client is never created. The sibling classes are being given real mappings from App.CUR.Options and a client capped by MaxContentBufferSize. I mirror that here: BaseUrl returns Options.MapIST, and the constructor builds an HttpClient with the same buffer limit. For the check, I post the Admin.ISTOCKCredentials form to {BaseUrl}/signin through AgencyHttp.PostForm. I treat a success status as acceptance rather than reusing GTYAuth's token flow, because the sign-in page is what the preferences actually describe.

Edge cases: missing or empty credentials return false without any request. An HttpRequestException also maps to false. Cancellation still propagates, so a cancelled check is not mistaken for rejected credentials. TrimEnd('/') prevents a double slash in the address. Tests should pin down false for missing credentials, false on a non-success status or a network error, and true on a 2xx response.